The validator that counts positions per article and rebuilds the two position lists uses names like count1, count2, list1 and list2. Readers cannot easily tell which value belongs to `a` and which to `b`. The local variables should be renamed so their link to `a` and `b` is obvious. Behaviour must stay exactly the same. This is a readability cleanup only.

LoadCount walks the articles. For each article it computes `to` as Position + Quantity - 1 and counts how many values in `a` and in `b` fall inside that inclusive range. It yields a tuple of the two counts and the article when either count is above zero. The caller then builds two fresh lists sized from a.Count and b.Count. For each tuple it appends Item1 consecutive positions to the first list and Item2 to the second, incrementing `pos` across both, and then reassigns `a` and `b`. Nothing is wrong with the logic. The numbered names just hide which collection each value mirrors, and that matters most where Item1 and Item2 map back to `a` and `b`.

I'll rename count1/count2 to countA/countB and list1/list2 to newA/newB. The "new" prefix makes clear these lists replace the originals. I'm keeping the Tuple as it is rather than switching to a named type, so the change stays minimal and LoadCount's signature doesn't move. These are locals only, so nothing else needs updating. Existing tests of the validator should pass unchanged, and that is the check to rely on.